When the features-to-part-program writer is built through its CSV constructor, writing the CSV features into the measurement program fails, because the writers it relies on were never set up. The background worker passed in is also not kept. The CSV path should write exactly as an object built with the short constructor does.

The CSV constructor copies the XML flag and curallCSVFeatures into fields, writes the search setting to My.Settings.Suchlauf1, and resets the feature counters when the CSV settings ask for it. It never assigns the AsyncWorker argument to m_AsyncWorker, and it never creates SchreibeCSVFeature or SchreibeOprFeature. The comment in the short constructor states this outright: only that constructor creates the two writers, and the others leave them Nothing. Schreibe_CSVFeaturesInsMessprogramm writes through those two fields, so on a CSV-built object it dereferences Nothing. Anything that later uses m_AsyncWorker would probably also see Nothing, which I still need to check.

The fix is to store AsyncWorker next to the other field assignments and to create both writers inside the CSV constructor's Try, after the AssignObjects and counter blocks. That matches the short constructor, which creates them even when AssignObjects returned False. I could create them lazily in the write method instead, but that would split the initialisation across two places, and the PMP constructor deliberately leaves them Nothing. If an exception is thrown earlier in the Try, the writers stay Nothing, the same as today. The short constructor's comment has to be updated so it no longer says it is the only one that creates the writers. A test should build the object through the CSV constructor and check that both writers and m_AsyncWorker are non-Nothing.